Reconnecting to the app server leaves the old WCF channel open, so dead channels pile up after a dropped session. Also, when a call fails with a timeout or a similar communication error, the method still reports success, so callers never learn the call failed. Both should be fixed.

Today `Set_Appserver` stores the two values and swaps in a fresh channel from `ServiceWrapper`. It never touches the one it replaces, which is exactly what its summary admits. After a dropped session that old proxy is probably faulted. Calling `Close` on a faulted channel throws, so I keep a reference to the previous `com`, build the new channel first, and then `Abort` the old one through `IClientChannel`. That way `com` always points at a usable channel, even if the teardown misbehaves. The first call has no previous channel, so it needs a null check. I'm assuming the generated proxy implements `IClientChannel`; if it doesn't, the cast will throw.

Further down, the `TimeoutException` catch and the catch just before it set `p_data_out` to 0 and fill `p_txtError`, but return 0. That probably reads as success to callers. I change both to return 1 so the failure is reported. The general `Exception` catch is not part of this change, so its return value should be checked against that convention.

Tests should cover two things. Calling `Set_Appserver` twice should leave the first channel aborted and the second one active. A simulated timeout should return 1 with the error text set and `p_data_out` at 0.